BlockControl is full of float literals wrapped in needless parentheses, such as `(1.0f)` and `(0.5f)`. They appear in the clamps on the multiplier and points values and in the particle-pool activation calls. The parentheses add visual noise, make the clamp conditions harder to scan, and look as if something once surrounded the literal. I want these literals written plainly so the class reads cleanly. Behaviour must stay exactly the same: the same thresholds, the same clamp values and the same arguments passed to the pools.

Right now BlockControl keeps several bare float constants inside their own parentheses. In the hit-handling branches, `deductedMultipler` is compared against `(1.0f)` or `(0.5f)` and set to that same parenthesised value when it falls below it. Only after that clamp does it go to `GameplayManagerScript.mInstance.AddMultiplerFillBarValue`. The points calculation does the same thing with `addPoints` against `(1.0f)`, before the exploding-block case multiplies it by 10. The destroy, explosion and small-explosion particle paths pass `(1.0f)` as the second argument to `SimplePoolScript.ActivateObject`, in both the `QUALITY_LOW` branch and the other branch.

Nothing is broken. The parentheses around a single literal are redundant in C#, because grouping one primary expression changes neither precedence nor type. The need is purely readability. The comparisons look more involved than they are, and a reader might wonder whether an expression or a cast was meant to be there. Stripping the parentheses makes each clamp read as what it is: a floor of 1.0 or 0.5.

I considered going further. Each repeated clamp could become a `Mathf.Max` call, or the thresholds could become named constants. The code hints at this, since the pattern of assigning `m_blockEnergy` and then flooring it repeats several times. I'm choosing not to do that here. Changing the shape of the clamp logic or adding constants widens the change and raises the chance of a behavioural slip. The stated goal is only to remove the noise. A later refactor can fold the clamps together once this is clean.

The edge cases here are about not altering values. The branch that decrements `m_blockEnergy` by 0.5f uses a floor of 0.5f, while the others use 1.0f. I need to keep each threshold paired with its own branch and not normalise them all to 1.0f. The `<` comparisons stay strict, so a value exactly at the floor is still left unchanged. The literals keep their `f` suffix, so every value stays a float and no implicit conversion is introduced, whether in the comparison or in the `ActivateObject` overload resolution.

Nothing outside this class has to change. `ActivateObject` receives the same float value, and `AddMultiplerFillBarValue` receives the same clamped value. I'll sweep the whole file for any other parenthesised literal I might otherwise miss, so the style ends up consistent. Other scripts may carry the same habit, but that needs a separate look and isn't part of this task.

A test should confirm that behaviour is unchanged. Below the floor, a block energy under 1.0 should still add exactly 1.0 to the multiplier fill bar, and the half-step branch should still add 0.5. At or above the floor, the value should pass through unchanged. The `addPoints` value should still be floored at 1.0 before the ×10 for exploding blocks. Every particle-pool activation should still receive 1.0f as its second argument. In practice a compile plus a quick play-through of hitting, destroying and exploding blocks on both quality settings should show identical scoring and effects.